The data source code still uses the old names of the fieldbus type enum members, such as HART, NONE, PROFIBUS_PA, PROFIBUS_DP and PROFINET. The contract enums have been renamed to a readable, consistent naming scheme, so this code no longer matches them. The bus-mode mapping and the list of supported bus modes per fieldbus type should use the new names and behave exactly as before.

The bus-mode helpers here branch on EFieldbusType. MapToXmlBusMode returns 1 for a HART module in HART_Multidrop mode. MapToEBusMode turns the stored value 1 back into HART_Multidrop for a HART module. The supported-modes iterator yields nothing for NONE, FF_M0 for FF, FF_M0 and StandardMode for the two PROFIBUS members and PROFINET, and HART_Multidrop and StandardMode for HART. The EFieldbusType members have been renamed along with the other contract enums, so these references now need the new names. The other contract enums are EWaveInjectorType, EBaudrate, EDataBits, EStopBits and EParity. I map NONE to NotAvailable, HART to Hart, PROFIBUS_PA to PA, PROFIBUS_DP to Profibus and PROFINET to Profinet. FF keeps its name.

The job is a pure rename. I change no branch structure, and the same cases still fall through to the same yields. My main worry is pairing the Profibus names correctly, because PA and Profibus could be confused. Even if I swapped them the two share a case group, so the output would not differ. The underlying numeric values of the renamed members still need a check against the old ones. They are probably kept, since stored XML values are cast directly. A test should assert the supported bus modes for each fieldbus type and the round trip between Hart and multidrop through the XML value 1.